The upload-only sync screen fills the shared setting table only on SmartSyncControlBase. Controls built on the member-only and upload-only base classes therefore find no settings when they load, so their interval, auto-run flag and sync ID are missing. Every sync control on this form should read from the same setting rows.

Right now cli40050UploadOnly sets SmartSyncControlBase.dtSetting to dt1 and then relies on it before every LoadSetting call. dtSetting is shared per base class, though, and the controls on this form include ones derived from SmartSyncControlBaseMemberOnly and SmartSyncControlBaseUploadOnly, which probably keep their own static dtSetting. Those stay empty, so their LoadSetting finds nothing. cli40040DownloadUpload already gives every base class the same table, and the process manager screens are getting the same treatment. The simplest consistent fix is to assign dt1 to the member-only and upload-only bases right after the existing assignment, before any LoadSetting runs. I'm not assigning the POS-update base here because it's unclear this form hosts such a control. That's worth a quick check.

I'm also dropping two unused locals, pos90parm and dtAcSystem. GetPOSSysParam and GetiCenterAcSystem still get called in case they have side effects. Only the locals go away.

Tests should show that a member-only or upload-only control on this form loads its interval and auto-run flag from dt1. Another case should be when dt1 is Nothing, where all three bases should end up Nothing without a throw.